An account-bind-email request whose account, password or email is null is serialized with that field missing. The fields that follow slide into its slot, so the server reads, for example, the email as the password. Each of the three fields should always land in its own position, so a request with a missing value is still read correctly.

WriteNLReqMsgAccountBindEmail writes strAccount, strPassword and strEmail in sequence, but it guards each call to ProtoWriter.WriteBytes with a null check. The format is positional: the reader consumes the fields in the same order the writer emits them and carries no tags to tell them apart. So when one array is null, nothing occupies its slot, and every later field is read one position too early. The fix is to always emit all three fields and substitute an empty byte array for null. That keeps the layout fixed at three entries. I am not adding a presence marker, because that would change the wire format and require matching changes in the reader and on the server.

The catch is that null and empty can no longer be told apart after a round trip: a null field comes back as an empty array. For these string-like fields that seems acceptable, but I should still check whether the server treats an empty account or email differently from a missing one. I also need a look at the other generated Write methods in this serializer, since they probably share the same skip-on-null pattern.

A test should round-trip a request with only strPassword null and confirm that strEmail still arrives as the email and strAccount is unchanged. A second case with all three fields null should deserialize to three empty arrays without any reading error.